The end-to-end test that takes a library-added job to done starts the Communication Server inline. It writes the port to the registry, creates the ConnectionServer by reflection, and polls until Server.rem is published. Other tests will need the same server on a chosen port. That startup should be available once, next to the existing loopback helpers, so every test brings it up the same way.

Today AJobAddedThroughTheLibraryIsTakenToDone does all the startup itself. It opens the CommSvr registry key under LocalMachine and sets Port. It creates PoINT.CommSvc.ConnectionServer through Activator with a true argument. Because ConnectionServer publishes Server.rem from a background start, the test then loops with Stopwatch and Thread.Sleep(100) until RemotingServices.GetServerTypeForUri("Server.rem") returns something or 20 seconds pass. That wait is what makes the test reliable, and a second test that copies only the registry write and the CreateInstance call would race the background start.

I'm moving the whole sequence, including the wait, into a Loopback.ServeCommunication(port) helper that returns the IDisposable. It sits beside ServeRegistration, and the test just calls it. Timeout behaviour stays the same: after 20 seconds it returns anyway and lets the client call fail, rather than throwing. Once the test no longer uses Stopwatch or the registry, its Diagnostics and Win32 usings go. The Loopback file needs Threading and Win32 added, and I should confirm Stopwatch resolves there. The test should still pin down that a job added through the library reaches done.